Properties that hold the path of a drawing file can only be typed in by hand in the property grid. Users want a browse button on such a property that opens a file dialog listing only .dwg files, so picking an existing drawing is quick and typo-free.

Inside CBoxToolsCAD there are already nested UITypeEditor classes for the property grid, such as FTextEditor, which opens a dialog with a multi-line text box for longer text. There is nothing for choosing a drawing file, so a path property today is a plain string cell. I am adding a sibling editor in the same style: GetEditStyle returns Modal so the grid shows the ellipsis button, and EditValue opens an OpenFileDialog filtered to "DWG (*.dwg)|*.dwg". The dialog is seeded with the current value through CStr(value), which turns Nothing into an empty string. If the user confirms, the chosen FileName is returned. If the user cancels, the original value comes back unchanged, so the property is not cleared. The dialog sits in a Using block so it is disposed.

It is an open dialog, not a save dialog, because the file has to exist already. I am leaving the name room to add a save variant later. The editor does nothing until a property points to it with an Editor attribute, so those properties still need a look. A test should check that cancelling keeps the old value and that a starting value of Nothing does not throw.